The shared CALDEZA folder is meant to sit next to the system temp directory, one level above Temp. Right now it gets created inside the temp folder instead. That puts it in the wrong place, and anything looking for it one level up won't find it.

Path.GetTempPath() returns a path that ends with a backslash. The code calls TrimEnd to strip it, and the comment there warns that a trailing \ causes trouble. But it never assigns the result, and strings are immutable, so the path keeps its separator. Directory.GetParent on "...\Temp\" gives back "...\Temp" itself. The code then appends "\\CALDEZA", which lands inside Temp, not beside it.

The fix is to assign the trimmed value back to sharedFilePath before calling GetParent. I'm keeping GetParent and not building the parent path by hand, because it already handles whatever remains once the separator is off. Only backslashes get trimmed, which matches what GetTempPath returns on Windows. Any code that already expects the folder inside Temp probably still needs a look. A test should check that the resulting folder's parent is the parent of the temp directory, not the temp directory itself.